On Android, pressing the hardware back button pops the current view or dismisses a modal without asking for any transition. Back navigation therefore looks different from the slide transition used elsewhere in the app. Whenever the activity handles back itself, it should animate consistently. This covers closing a modal, popping a workspace that belongs to a native content page, and popping the workspace whose top view does not consume the back press. What the back press does, and what it returns, should stay the same.

MainActivity's back handling ends in one of three calls. It awaits UserInterfaceService.DismissModalViewAsync(this) for modals. It calls nativeContentPage.ViewModel.Workspace.PopView(this) when the current page is a NativeContentPage with a workspace. Otherwise it calls workspace.PopView(this) after the top view declines SendBackButtonPressed. None of these passes a TransitionAnimation, so each falls back to whatever the callee's default is. The workspace's PopView already accepts an animation and hands it to DoPopView, so the fix is to ask for TransitionAnimation.Slide at each of the three sites.

I'd rather pass the animation here than change the defaults inside the user interface service or the workspace. Other callers probably depend on those defaults, and only the activity's back path needs to match. TransitionAnimation and the related interfaces probably live in namespaces that MainActivity doesn't import yet, so I'll add those usings. Bringing in the JalneTia page and control namespaces may make Page and FlyoutPage ambiguous. That would affect checks like `workspaceToPop?.CurrentView is not Page page`, so I'll alias both names explicitly to the Microsoft.Maui.Controls types.

The return values must not change: true after a modal dismissal, PopView's own result for the native content page, and true after the explicit workspace pop. A test should cover each branch. It should press back with a modal open, with a NativeContentPage that owns a workspace, and with a top view that doesn't handle back. In each case it should check that the dismissal or pop was requested with Slide and that the boolean result is what it was before.